Property CSV loading in the shared game code should build cleanly again. Bare `Math` calls no longer reliably mean `System.Math` in the `TelreVo` namespaces, and the file still imports a `ServiceModel.Operations` alias it never uses. Fix both without changing how collision sizes are computed.

When parsing each property row, the loader turns "No Walk Radius Percent" into a fraction and floors `width * wp` and `height * wp` with a bare `Math.Floor`. The file sits in `TelreVo.Ninja.Game.Shared`. Other files now import `TelreVo.Math`, which suggests a `Math` namespace exists under `TelreVo`. If so, name lookup walks out through the enclosing namespaces and probably finds `TelreVo.Math` before it reaches `System.Math` from the `using System` directive. `Math.Floor` would then fail to compile or bind to the wrong thing. I could add a `using Math = System.Math` alias, as one other file does. Writing `System.Math.Floor` in full is clearer, though, and it matches how the rating and building code is being fixed.

The `ServiceModel` alias to `Operations` has no users here, so I remove it along with the similar stale imports elsewhere. Behaviour must not change. A test should check that a 3x3 building at 50 percent still gets a 1x1 `CollisionSize`, and that 100 percent gives the full footprint.